In TALREVEXCoreService, the block that opens a path through IMHCSdkService copies the incoming url into a separate local just to pass it to ViewControllerForPath. That extra alias makes readers wonder whether the link gets altered along the way. Pass the url straight through, with no change in behavior.

Right now, once ServiceResolver.Resolve returns a non-null IMHCSdkService, the code assigns url to melletiaNavLink and later passes that local to ViewControllerForPath inside the Task.Run lambda. Nothing reassigns melletiaNavLink. The comment next to it says that, unlike NavigateToMELLETIAPage, no link prefix is added here. Because of the alias, the code looks as if some transformation was meant to happen, and that works against the comment. I'll drop the local and capture url directly in the lambda, leaving the comment as it is.

The lambda already closes over melletiaViewControllerForPath, so capturing url instead of a copy of it changes nothing, as long as url isn't reassigned before the task runs. I should still check that in the part of the method above this block. The call order stays the same: AuthenticateWithPartnerIdentifier first, then ViewControllerForPath. Nothing outside this block needs to change.

A test could mock IMHCSdkService and assert that ViewControllerForPath receives exactly the url it was given, with no prefix added.